An enemy without an Animator that dies from a knockback hit and is later reused from the "Enemy" pool carries stale state. It comes back sliding away from its spawn point and does not flash when hit. A reused enemy should behave like a fresh one: it stays where it spawned and flashes on hits.

The reset path in Enemy restores a list of per-life fields when an instance comes back from the pool: isStunned, shouldDropXp, hasSetDeathColor, slowPercentage and sprite renderer state. It never touches shouldDoDeathKnockback or flashPlayable. A killing blow with knockback probably sets shouldDoDeathKnockback, and death probably clears flashPlayable. For an animatorless enemy, which skips any animation-driven cleanup and goes straight back to the pool, both values then survive into the next life. The reused instance keeps drifting from its death knockback and refuses to swap to tempMaterial on a hit.

I am resetting both fields next to the other per-life resets rather than clearing them at death. The spawn reset is the one place every pooled instance passes through, whichever way it died. The test builds an enemy prefab, destroys its Animator, and kills an instance with a knockback hit. It asserts the instance is back in the pool, then respawns it and checks it is the same object. After a short run the test checks the enemy is still at (5, 3, 0). After another hit it checks that the sprite renderer's sharedMaterial is tempMaterial.